When menus close or a new one opens, pausing and resuming of what is underneath is unreliable. Opening a menu does not pause the current menu or stage unless a closed menu happens to be cleaned up at that moment. Closing several menus at once fires resume several times, sometimes on a menu that is already closed. Each open should pause exactly once, and each cleanup should resume exactly once, on whatever ends up on top.

Right now checkMenus walks MenuList from the end and removes disposed entries. The pause/resume call sits inside that loop, so it runs once per removed menu and never when nothing is removed. With adding true and no disposed menus, nothing gets OnPause. With several stacked disposed menus, DoResume fires repeatedly. CurrentMenu is probably derived from the list, so mid-loop it can still be a disposed entry that is about to be removed. The early return when there is neither a menu nor a stage also leaves the loop, so the remaining disposed entries are never cleaned up.

I'll have the loop only prune entries and record that something was removed. After the loop I pick the target once, from the settled list. If adding, OnPause runs whenever there is a menu or stage. Otherwise DoResume runs only when something was removed, so a plain check with nothing removed does nothing. Tests should check three things: opening a menu with no stale entries pauses the stage; closing two stacked menus resumes the survivor exactly once; and all disposed entries are pruned even when there is no stage.